A clip box that was saved as a constraint (its bottom front left, bottom front right and bottom back right corners plus a height) cannot be turned back into a working clip box adapter. Restoring stored or picked box constraints needs to work, whether the corners come as vectors or as picked points.

Today ClipBoxConstraintAdapter only wraps a ClipBox it already holds. ToClipConstraint writes the box out as three corners and a height, but nothing reads that form back into an adapter. So a stored constraint cannot be rebuilt into a live adapter. I add a constructor taking three Math.Vector3D corners and a height. It hands them to ClipBox.CreateFromPointsAndHeight, so the corner order and the way height is treated stay consistent with the existing factory and I don't duplicate box geometry here. I also add an IPoint3 overload that converts each point with Point3.ToVector3 and chains to the vector constructor, so picked points and stored vectors go through the same path.

The slice adapter and Plane3 get similar reconstruction constructors alongside this. The DimensionKind renames and the System.Math qualification are probably needed because Math now resolves to the project's own Math namespace. This file already uses that namespace for Math.Vector3D.

A test should pin down that building from a box's ToClipConstraint corners and height gives back the same box. It should also check that the IPoint3 and vector overloads give identical results.